The speed limit sign type names in use today are inconsistent and unclear. USA and USA_IMPERIAL_PERSON mix a country with a unit preference, and EU names a political union rather than a signage style. The overlay manager should pick its sign artwork from region-style names (US, Canada, Europe). US and Canada should keep the US-style sign, and Europe should keep the round European sign. Nothing the user sees should change.

AOverlayManager switches on SpeedLimitSignType in two places. One sets the locked-sign background, and there sign types that are not listed keep their current background. The other sets the normal sign background and the text padding. In both places USA and USA_IMPERIAL_PERSON fall through to the usa drawables, and EU goes to the eu drawables. The enum itself is probably being renamed elsewhere to US, Canada and Europe, so these case labels have to follow or the code will not compile. I am mapping Canada onto the US-style drawables, which keeps the behaviour that USA_IMPERIAL_PERSON had. I still need to confirm that Canada really takes the place of that value and is not a new meaning. If it is new, settings that were saved with the old names may need a migration, and that needs a look. Any other user of the old enum names across the project also needs updating.

I am also dropping the unused OverlayClick delegate from the namespace while I am here. First I need to check that nothing else references it. A test should pin down three things. US and Canada both get the usa background in the locked and the unlocked overlay. Europe gets the eu background. Any unlisted type leaves the locked background unchanged.